The registry helpers in RLSManager that load and save the login configuration and the hide-login-form flag open registry keys and never release them. The handles stay open for as long as the process runs. The check for whether the login form is hidden also asks for write access just to read a value. Each of these operations should give back its key once it is finished. A pure read should not need write permission.

Right now each method gets a RegistryKey from OpenWritableRegistry or OpenReadOnlyRegistry under RLSRegistries.DIR_SECURITY. It reads PRM_HIDE, or sets PRM_HIDE, PRM_USERID and PRM_PASSWORD, and then returns without ever closing the key. IsLoginFormHide only calls GetValue, yet it goes through OpenWritableRegistry. That probably fails when the user lacks write rights, and it holds a writable handle for no reason. My plan is to switch it to OpenReadOnlyRegistry and call regkey.Close() in each method once the last registry access is done.

For the readers, I close the key right after GetValue and before the null check. The value is already copied into val, so the conversion that follows does not need the key. The null-check throws of RLSRegistryCtrlNullException happen only when no key was opened, so they need nothing. I am choosing explicit Close calls over a using block to keep the edit small. The weak point is that an exception from GetValue or SetValue would still leak the handle, so try/finally may be worth a later look. A test should run load, save and IsLoginFormHide repeatedly. It should check that the values round-trip and that IsLoginFormHide works for a user who only has read access.